This purchase-bill form in QUADEDOR.SPA03 no longer builds against the current UI framework. The framework has renamed its toolbar button values, and this form still uses the old ones, from buttonRetrieve through buttonClose. Some of the edit-mode and usage-purpose values the form asks for also no longer exist, and the unqualified GlobalClass and LabelText references are now probably ambiguous. The form needs to compile again and keep working as before: the same toolbar buttons with the same behaviour, the area combo still bound and filled, and the window title still localised.

Right now the form builds its toolbar from ToolButton.buttonRetrieve, buttonSave, buttonSelectAll, buttonUnselectAll and buttonClose. ToolStripItemClick switches on those same names to call RetrieveDetail(""), SelectAllRow(true/false) on dgvChildMaintain, DoSave() and Close(). The constructor sets Used_Purpose to UsedPurpose.OneMasterRelatedToOneDetail. The area combo cobVSpaAreaM gets ControlEditMode.TextBoxAndComboBox in the first and last branches and ControlEditMode.ComboBox for the XSDD, FHTZD and THD bill types. The framework no longer recognises any of these names, and the same breakage shows up across the sibling SPA02 and SPA04 forms.

The toolbar fix is a rename with no change in behaviour. buttonRetrieve becomes Refresh, buttonSave becomes Save, buttonSelectAll and buttonUnselectAll become CheckAll and UncheckAll, and buttonClose becomes Close. The switch cases must use exactly the members listed in CommonButtons. ToolStripItemClick casts itemIndex back to ToolButton, so if the two lists disagree a button silently does nothing. I keep the handler bodies and the tmpret values as they are.

For the edit modes, the framework now offers only broad values such as AnyEdit and NoEdit; the other forms use both. The combo is editable in every branch today, so AnyEdit is the closest fit for all three branches. One thing needs a look, though. ComboBox probably meant select-only for the XSDD/FHTZD/THD types, and with AnyEdit those types may now accept typed text. I want to check how AnyEdit treats a bound combo before calling that equivalent. The MustFill and ReloadLabel calls, and the BindingSource arguments, stay as they are.

Used_Purpose is harder. OneMasterRelatedToOneDetail has no direct counterpart, so I set it to UsedPurpose.Normal, which is also what the sibling forms use. The base form probably reads Used_Purpose to decide how the master and detail grids are tied together. I still need to check that the master-to-detail retrieval and DoSave work under Normal rather than assuming they do.

For GlobalClass and LabelText, I add using aliases pointing at QUADEDOR.Global. Another imported namespace probably also declares these names now. The aliases are better than fully qualifying every call, such as the LabelText.GetFormLayoutControlText call for the title. They are also the same approach the sibling files take, so the whole set stays consistent. Nothing else in the file has to change for this.

A useful test opens the form and confirms five things. The toolbar shows exactly Refresh, Save, CheckAll, UncheckAll and Close. Each button reaches its handler: retrieve, select all, unselect all, save, and close. The title text is localised. cobVSpaAreaM is bound and prefilled from dcBillC.VSpaArea for the bill-type branches. MustFill is true only in the first branch. The test should also cover one bill of each type group and confirm that detail retrieval and saving behave the same under the new usage purpose.